Task-state checks across the project model use inconsistent names for the tracking states (Completed, Started, KickedOff, FINISHED and others), so they do not agree with each other or with the state set in use. Every check should use the same state vocabulary so finished and in-progress tasks are recognised correctly everywhere.

Right now IsFinished returns true only when Tracking.Status equals TaskStates.Completed. IsInProgress returns true for TaskStates.Started or TaskStates.Delayed. Other parts of the model refer to the same states under other names, such as Unmarked, KickedOff, ProgressCompleted, FINISHED, STARTED and Paused. So the same state is spelled differently from place to place, and these checks probably do not match the values the earned-value command and the controller actually write. I am settling on one set: Finished, InProgress, Delayed and the rest. In this file I only swap names: Completed becomes Finished, and Started becomes InProgress.

Delayed still counts as in progress here, and I keep the comment saying so. The earned-value command, however, groups Delayed with the not-started states. That mismatch needs a look, but it is not mine to settle in this change. Other users of the old names, including ProjectController, the step markers and the bulk-finish routine, have to move to the same names, or the build breaks. Tests should pin down that Finished makes IsFinished true, that InProgress and Delayed make IsInProgress true, and that states like Pending and Future make both return false.